The data-update mode enumeration has accumulated several names for the same two operations: dAdd, INSERTMODE and NewDataMode for inserting, and dModify, UPDATEMODE and UpdateDataMode for updating. Different business classes use different spellings, which makes the code hard to read and search. The enumeration is being consolidated to one name per operation. The receipt/payment business class still uses the old add/modify spellings, so it needs to move to the consolidated names. Saving vouchers, posting cash entries during pass/reject, and modify handling in payment data must behave exactly as before.

In the receipt/payment business class, every reference to the update mode uses the old spellings. The save routine compares UpdateMode with DataUpdateEnum.dAdd twice: once to decide whether to create a new row from dtMain and assign the reference before FillRs runs, and again to decide whether to add that row to the table. The pass/reject flow calls InsertUpdateRecord with dAdd in four places to write the cash transaction entries. The cash posting near the end does the same, passing extra False and 0 arguments. InsertPaymentData branches on dAdd to always append a new detail row and on dModify to back out the earlier detail row and apply the new figures. GetLastNo1 also has an optional UpdateMode parameter whose default is dAdd.

The enumeration is being reduced to a single Insert member and a single Update member. Other business classes are already moving to those names: bPLRRate from INSERTMODE and UPDATEMODE, and bAccountFreez from NewDataMode and UpdateDataMode. The same cleanup is renaming TransactionPassRejectEnum.Passed to Pass and AcAddEditEnum.EDIT to Modify, and moving spStatictics to iEnumClass. Once the old aliases are gone, this class will not compile until every dAdd becomes Insert and every dModify becomes Update.

I could keep the old names as extra members with the same values so that this file compiles unchanged. That would keep the parallel vocabulary the consolidation is meant to remove, and the other classes are clearly being changed at their call sites. So I will change the references here too and not add shims. The change is only to names. Each comparison, each InsertUpdateRecord call, and the dAdd branch versus the dModify branch in InsertPaymentData must keep the same meaning. If Insert and Update carry the same underlying values that dAdd and dModify had, nothing changes at runtime. I still need to check that in the enum definition, because some tables may store or compare the raw number.

The optional default on GetLastNo1 needs care. VB bakes optional parameter defaults into the calling assembly at compile time. Any project that calls GetLastNo1 without the UpdateMode argument will keep the old constant until it is rebuilt. If the numeric value is unchanged, that does no harm. If it changed, those callers would silently pass the wrong mode, so the value check matters here as well. I also need to search the rest of this file, and probably the form and data projects that call into it, for any leftover dAdd, dModify or other old alias. Those will fail to compile, and every one must be fixed before the build succeeds.

The Modify branch in InsertPaymentData reads dtCash.Rows(0) without checking that a row exists. I am not touching that behaviour in this change. The ElseIf only needs the new name, so that the Update path is still reached for modify calls and the Insert path for add calls. A typo here would stop the class from compiling rather than skip all detail handling.

To test this, I would save a new receipt/payment in insert mode and confirm that a single row is added with the reference stamped on the header and the detail rows. I would then run pass/reject on a voucher and confirm the cash transaction records are inserted as before. InsertPaymentData should be run in both modes: insert mode should append a new detail row, and update mode should adjust the earlier one. Finally, calling GetLastNo1 with no mode argument should give the same number as calling it with Insert explicitly.